Test helpers in the test project are duplicated and scattered. Free-port lookup lives as a copy in the Torderel lib tests and the agent client tests, and other suites borrow the agent client one. The reflection reset of the LorreTix connection factory singleton is also repeated in several tests. These should have one shared home so suites stop depending on each other.

Right now `AgentClientTests.FreePort()` is `internal static`. It opens a `TcpListener` on loopback port 0, reads the assigned port and stops. The DMS tests in this file use it twice: once for the `DmsApi` field and once to point `TorderelConnectPort` at an unreachable port in `ConnectionCheckOfUnreachableDms`. `TorderelLibTests` carries its own private copy. Several other suites also reach into `AgentClientTests` for the same helper, which ties unrelated tests to that class. Separately, some suites reset `LorreTixConnectionFactoryV2` by setting its private static `instance` field to null through reflection.

`TestProfile` is already a shared fixture that these suites instantiate. I'm moving both helpers there as static members, `FreePort` and `ResetLorreTixConnectionFactory`, and deleting the two copies. Every caller switches over, including this file's two uses. Behaviour should stay identical. The port is still released before use, so a small race remains as it did before. The existing unreachable-port assertions keep covering the helper, and nothing new needs testing.